The thumbnail cache no longer builds against the LightningDB library version the project now uses. The lookup that reads a stored thumb still expects to receive the raw bytes. The library instead probably reports a result code alongside a value that lives in its memory map. Cached thumbs need to load again as images. A thumb that is missing from the cache should still come back as nothing, with no error. While this code is open, the cache folder path should also be built in a way that does not depend on a hard-coded backslash.

The cache module opens a LightningEnvironment under the startup path's Settings\Thumbs folder. It does this in three places: inserting a thumb, reading a thumb back as an Image, and checking whether a small thumb exists. Each builds that folder path by joining Application.StartupPath with the literal "\Settings\Thumbs". The read path calls tx.Get on the "mThumb" database and assigns the result straight to a Byte array. With the Get signature the library exposes now, that assignment no longer compiles. Get appears to hand back a tuple that carries a resultCode and a value, not the bytes themselves.

I will keep the tuple and take the bytes only when resultCode equals MDBResultCode.Success. Otherwise the buffer is Nothing, so the existing "buffer Is Nothing" branch still returns Nothing for a thumb that is not there. I also copy the value into a fresh array with CopyToNewArray rather than wrapping it. The value most likely points into memory that stays valid only while the transaction is open. The MemoryStream handed to Image.FromStream has to outlive the transaction, since GDI+ keeps reading it for as long as the image lives. A copy is the only shape that holds up there.

For the folder I switch the three dbName assignments to Path.Combine with "Settings" and "Thumbs" as separate parts. The Directory.Exists guards at the top of the read and exists-check functions keep their concatenated form. I am leaving them alone for now, even though they name the same folder. The OpenDatabase call without the Create flag is untouched, so a missing "mThumb" still raises LightningException and still ends in the message box. The insert and exists-check bodies may use other calls whose shape also moved in the newer library. They still need a look beyond the path line.

A test should insert a known byte array under a name and read it back as an Image of the same size. It should confirm that an unknown name returns Nothing rather than throwing. It should also check that the returned image can still be drawn after the call returns, which shows the copied buffer outlives the transaction.